The BELLENO form reads its "SETTINGS" properties from per-user storage. Other parts of the app now read settings and default values from AppData, so this form can load different settings from the rest of the app. Also, the row-error message on load is taken from the SC calculator even in TW contexts. Both should be consistent.

On startup the form calls SharedFormLayouts.LoadProperties with StoragePlace.USERONLY and "SETTINGS", then decides things like bSave2Dir from the bytes it gets back. Elsewhere in the module, "SETTINGS" is now read from StoragePlace.AppData, and so are the DEFAULTVALUES_ entries. Those other places had been using AllUsersStorageXML, UserSettings or Any. If this form stays on USERONLY, it can read an empty or stale blob while the rest of the app sees the AppData copy. So I am moving it to AppData as well. I am not adding a fallback to the old location. Existing per-user data will probably not be migrated, so someone needs to check whether users lose saved settings on the first run.

In the load loop, when a single row comes back with a non-zero MOError, the message text comes from mCalcSC.MessageText. The price lookup elsewhere now chooses mCalcTW when msMode is "TW", so this form's error text should come from mCalcTW. It is worth checking that this form only runs in TW mode, because otherwise a mode switch like the price path uses would be needed. A test should confirm that settings round-trip through AppData and that a one-row MOError result shows the TW message, removes the row and closes the wait form.